Power-ups do not reliably work in online games. A touch is only honoured on the game server, but the contact may be reported on another device, and some effects only count on the device that owns the fighter. For example, when the host sees the other player touch the special power-up, that player's special should be recharged on their own device, but it is not. Every power-up should take effect once, for the fighter who touched it, on whichever device that fighter is played. Skull damage should still be decided like hits, and single-player games must keep working.

Today OnCollisionEnter2D in the pickup returns early unless controller.IsGameServer() is true. It then applies the effect through the controller and destroys the object, with PhotonNetwork.Destroy in multiplayer or a plain Destroy offline. A contact is reported on only one device, so a touch seen anywhere but the server is dropped. Even when the server does see it, effects like the special recharge or RecoverLife (which checks IsGameServer) end up on the server rather than where the player is. I could keep the server gate and have the server forward each effect, but that still loses contacts the server never sees.

Instead, whichever device sees the contact checks that the collider's tag parses to a known player id, sends an RPC to all, and destroys the object. The RPC runs the effect on every device, and the controller methods decide locally whether to act. That means the class has to derive from Photon.MonoBehaviour to get photonView. It also means RecoverLife should act under IsPlayerOfClient rather than IsGameServer. The controller's own RPCs for heavy, flexible, switched control and the attack, defense and kick upgrades go from All to Others, because every device now calls these methods itself. Whether each handler then applies exactly once still needs a look. Skull damage stays inside an IsGameServer check in the RPC, so life loss and GameFinished are still decided in one place, like hits. A picked flag, set in the RPC, stops a second contact before the destroy arrives from sending the pickup again. Offline, the RPC probably depends on Photon's offline mode, and destroying a networked object from a non-owner device still needs checking.

A test should pin down the case from the task. In an online game, once the other player's special is shown disabled, instantiate PowerUpSpecial on the host and hit it with "2/Body". Bob's screen should then show the energy ball enabled again.